The Allosaurus boss no longer builds, because the spawn-wave registration it uses now expects one more string argument than its three calls pass. The boss's ice, lightning and fire waves should register exactly as before: same creature, element, spawn group and numbers, then get their details and start inactive. This matters because the boss fight cannot run until these calls match.

In its setup, GameObjectAllosaurusBoss registers three waves, "spawn_wave_ice", "spawn_wave_lightning" and "spawn_wave_fire". Each one goes through SpawnWaveManager.AddSpawnWave with the creature, the element name, "CampaignSpawns", 2, 0 and 100. Each call is then followed by SetSpawnWaveDetails and ActivateSpawnWave(false), which look the wave up by name, so the order has to stay. AddSpawnWave now takes an extra trailing string, and these seven-argument calls no longer match it. The boss needs nothing from that new value, so I pass string.Empty at each of the three calls and leave every other argument and call unchanged.

I could instead give the parameter a default value or add an overload in SpawnWaveManager, and the old calls would compile. I prefer stating the neutral value explicitly at each call site, so every caller visibly opts out. I still need to confirm in SpawnWaveManager that an empty string really means "none" and is not treated as a name to look up. Any other AddSpawnWave callers in the project probably need the same edit. A test should pin down that all three boss waves are still created under their names, take the same detail values, start inactive, and behave as they did before the signature change.